Key remapping made on the keyboard and joypad config screens is lost when the game restarts, so every launch starts again with the default keys. The remapped keys should be saved along with the other environment settings and restored on the next launch. Settings files saved before this change must still load, falling back to the default keys.

Right now `KeyConfig` keeps both binding tables, `m_vtKeyboard` and `m_vtJoypad`, in static arrays initialised to the defaults. The `K_*`/`J_*` getters and the screens' `Keys` read those arrays, and the keyboard subclass does the same. Nothing writes them anywhere, so a new process always gets Z/X/C/V/A/S/Space and JoystickButton0–6. The tests even reset the statics by reflection to simulate a restart. Environment settings already persist through `Global.setting3`, so I am moving the two tables into `Setting3` as public `VtKeyboard` and `VtJoypad` fields with the same defaults. Every reader then goes through `Global.setting3`, and I call `Setting3Save.Save()` right after a key is assigned so a crash or quit cannot lose it.

Older settings files have no data for these fields. The formatter probably skips constructors and field initialisers, which would leave both arrays null. An `[OnDeserializing]` callback that copies the defaults from a fresh `Setting3` fixes this: data in the stream overwrites them, and old files keep the defaults. This is simpler than null checks in fourteen getters. The constructor still needs a look to confirm it is cheap and has no side effects. The test should remap so that Z no longer confirms and Return does, restart, and check that Return still works while Z still does nothing. The reflection reset goes away.